When EmoLogger fails, for example because the log file path cannot be written, it prints the error centred on the terminal. The cleanup that follows then clears the screen straight away, so the user never gets to read the message. The program also exits as if it had succeeded. EmoLogger should keep the error on screen until the user presses Enter and should exit with code 1. This lets people read what went wrong and lets scripts detect the failure. A test should cover this.

Today both catch blocks in EmoLogger's main flow clear the console and centre the error text, "I/O error: EmoLogger: " or "error: EmoLogger: ". The finally block then runs and clears the screen again, and the process ends with the default exit code. So the message disappears at once and the failure cannot be seen from outside. In each catch I set Environment.ExitCode to 1 and call Console.Read() after CenterCommand, so the process waits for Enter before the finally runs. I use Environment.ExitCode rather than returning a value or calling Environment.Exit. That way the finally still restores the terminal, and I don't need to change Main's signature or skip cleanup.

For the test I already have a helper pattern in ProgramTests. It launches mono EmoLogger.exe through script with a fixed 100x30 xterm, because EmoLogger needs a real terminal. The existing prompt test builds that long command string inline. I pull it out into a small helper, StartEmoLoggerOnATerminal(file), so both tests share it.

The new test passes "/nonexistent/log.csv", which should fail with an I/O error. It waits up to 20 seconds for output containing "I/O error: EmoLogger: ". It then checks that the process has not exited within a second, which pins down that the error actually stays up. Next it writes "\r" to stdin, since the pty turns that into Enter for Console.Read. Finally it asserts the process exits within 20 seconds with exit code 1. The general catch gets the same treatment, but this test only reaches the I/O path.